The Splio argument screens (Args10Mag, ArgsControle, ArgsSplio, ArgsSplio2023 and the blacklist/FTP one) each pick stores with their own local ListeMagasins list. I want them to use the shared multi-store selector from AvControl, so that store selection looks and behaves the same as elsewhere. Store lists already saved in options must still load and save correctly.

Today each Splio argument form keeps a private ListeMagasins field. Afficher fills it with Charger(_Options.Magasins) or Charger(_Options.ListMagasin), and Lire reads the selection back from Choisis. AvControl already provides AvMultiMag for picking several stores, so I am replacing the field with an AvMultiMag sized 300 by 150 and adding using AvControl where it is missing. Loading becomes IncludeListMags and reading becomes GetListMags. Every form has the same shape, so I am making the same edit in all of them rather than changing ListeMagasins internally. I still need to confirm that GetListMags returns the same type and format as Choisis, so the stored option values stay compatible.

AvMultiMag fills itself from the magasin table by joining code_magasin and nom. If nom is NULL, that concatenation is NULL and GetString fails, so I am wrapping nom in coalesce. A test should round-trip a store list through Afficher and Lire, and load stores that include one with a NULL name.